Two methods in the drawing code carry placeholder-style local names that say nothing about what the variables hold: size2 for the computed drawing size, and bitmap1 and intPtr1 for the scratch bitmap and the device context used to read font metrics. This makes the code around the HDC and the font-handle cleanup harder to review than it should be. The goal is clearer, descriptive local names with behaviour left exactly as it is, so that later readers can follow the sizing and text-metric logic at a glance.

The sizing method starts from mSymbolBitmap.Size, adds left + right to the width and top + bottom to the height, and returns that value. The comment says it is "the size taken from the bitmap as it was drawn." The local holding it is called size2, but nothing is numbered and there is no size1 in that hunk. In the text-metrics code, a 1×1 bitmap1 gives a Graphics whose PageUnit is set to Display. Then intPtr1 = g.GetHdc() receives the font from mFont.ToHfont() through SelectObject, GetTextMetrics fills tm, the old object is selected back, the HFONT is deleted, and the DC is released in a finally block. The name intPtr1 hides the fact that this handle is an HDC, and that fact matters most when checking the pairing of GetHdc and ReleaseHdc and of SelectObject and its restore.

I'm renaming only: size2 becomes drawingSize, bitmap1 becomes bitmap, and intPtr1 becomes hdc. hObj and hOldObj already read acceptably, so I leave them as they are. I also keep the Win32 parameter style, because they are named the same way as the SelectObject signature. I'm not restructuring anything, such as folding the nested try/finally blocks together. Doing that would risk changing the cleanup order that the comments describe.

Each rename has to cover every use in its scope. For size2 that is the declaration, the two compound assignments and the return. For intPtr1 that is the declaration, SelectObject, GetTextMetrics, the restoring SelectObject and ReleaseHdc. The new names must not shadow a field or parameter. I should check that nothing else in those methods is already named hdc, bitmap or drawingSize. Behaviour does not change, so existing tests covering the returned size and the text metrics should pass unchanged. No new test is needed beyond a build and those runs.